The parameter flag set in ParametersManager has been reworked, with members renamed or regrouped. The production property validator still asks for parameters by the old flag names, so it no longer builds. It needs to use the new flags while still accepting the same parameter names, both plain ones and ones with a location suffix, so that rule validation keeps working.

The validator builds two lists from ParametersManager.GetParametersOfType, both case sensitive. The first comes from the Location flag and holds the names that take a location list. The second comes from PerLocation combined with PerLocationPerResource, and when the property name is not in the first list, the first entry of this second list that the name starts with becomes its key. In the reworked enum those three members are probably gone, just as Mining became MiningLocation, IsNumber became Numeric and ActivityDriven became ActivityRate in the other validators. From the new grouping I take Precedence as the flag for the first list, and Precedence together with CanUseArgs as the flags for the second.

This mapping is the risky part, because it is not a one-to-one rename. I still need to check in ParametersManager that Precedence picks out the same names Location did. I also need to check whether GetParametersOfType treats combined flags as any-match or all-match, since that decides what the second list contains. The StartsWith lookup depends on list order, so a regrouped list could pick a different key when names overlap. Tests should pin down three cases: a plain location parameter is accepted, a name with a location suffix resolves to its base parameter, and an unknown name is rejected.